The file-sync worker still builds its own Selsabex client and signs in through `LoginAsync`. The other sync code now talks to the server through one shared sync client. This worker should use that same client too, so that re-login and retry keep working.

Right now the upload loop opens a `Services.Selsabex.Selsabex` in a using block. When an upload comes back Unauthorized, it calls `LoginAsync` once with the stored default user, password and company id, plus the value 2. Then it retries the file that is still at the front of the queue. A second Unauthorized in a row ends the worker with Finished(false). The data sync and the connectivity screens already go through `global::A.SyncClient`. I'll switch this worker to that type, and the sign-in becomes `AuthenticateAsync` with the same arguments in the same order, including the token.

I'm not rewriting the loop. The `retry` flag and the queue handling stay exactly as they are, so only the client type and the sign-in call change. The other calls inside the loop may still use old method names. Those need a look and may have to be renamed to match `SyncClient`, and whether the old Selsabex type is still used anywhere should be checked. A test should pin down the retry behaviour: one Unauthorized followed by a successful `AuthenticateAsync` retries the same file; two Unauthorized in a row finish with false; a failed sign-in stops the worker.